Across the Android views, the static binding-set builders and a few view setup methods use placeholder local names such as set1, timeTextView2 and shareButton2. These names say nothing about what the variable holds, which makes the theming code harder to read and review. Give these locals descriptive names throughout, and leave runtime behaviour exactly as it is.

In this bottom sheet, two methods each build a Dictionary<int, StaticBindingSet>. Each one creates a single StaticBindingSet, binds one TextView to ThemeHelper.FormatViewText, and registers the set under a row-layout key. The first binds ugc_content_choice_list_name under UgcNetworkChoiceListItem. The second binds ugc_network_choice_list_name under UgcSocialNetworkChoiceListItem. The local is called set1 even though there is never a second set, so the numeral misleads. The same pattern shows up in the alert fragment, the invitation dialog and the activity recycler setups. Those files need the same treatment, along with timeTextView2 in the notifications fragment and shareButton2 in the wall control.

I'm renaming the local to bindingSet in each method rather than inlining it into the dictionary initializer. Keeping a local leaves the multi-line Bind chains in other files readable and keeps every builder the same shape. Because the locals are method-scoped, reusing the name in both methods here causes no clash. Neither the layout keys, the resource IDs nor the formatting calls change, and the comments about keys matching the item template stay as they are. This is purely a rename, so I'd only confirm that the build passes and that list rows still come out themed. No new test is needed.